Timed shop offers are broken. Items with a limited end time either disappear from the shop or never drop off on schedule, and the countdown refresh does not fire when an offer expires. The shop should list an offer only until its end time, then reset on time.

The shop compares each item's limited_end against Util.GetUTCUnixTimeMSecs(), in two places: the filter that picks items for a group, and the Refresh coroutine that decides whether to keep polling or call Reset. The server sends limited_start and limited_end, which ShopItem now reads with GetLong, and the test builds them from Now() plus 7200 for two hours. That puts them in seconds, so subtracting a millisecond clock makes every limited item look expired. Because updateTime is taken from the smallest non-zero limited_end, Refresh compares milliseconds to seconds as well and falls through to Reset after one second. I'll switch both comparisons to Util.GetUTCUnixTimeSecsLikeInt(), which probably returns seconds as an integer, rather than scaling limited_end by 1000. That keeps one unit throughout.

Items with limited_end == 0 stay permanent, and only items with a non-zero end change updateTime. The test should check that a 25%-off emblem ending two hours ahead still shows its discount and a delivery countdown of about 2:00:00.